Several identifiers across the JSON serialization code and the remote change tracker are misspelled. Examples are a private serializer method named like a noun ("Serializer…" instead of "Serialize…"), "Lamba", "Finall" and "owing". These names read badly and are hard to search for. Correct the spellings with no change in behavior.

In JsonSerializerBase the private method that writes tuple collections is called SerializerTupleCollection. Its sibling methods use verb names, so this one reads like a type name. The only call to it I need to fix is in the collection path. That path falls back to the tuple writer when the item type has no default constructor and is not string. I rename it SerializeTupleCollection and update that call site. The method is private, so the rename stays inside this class, but I still want to search the project for any other reference before I finish.

Alongside it I clean up the other typos of the same kind. In DeserializationState, isFinallBlock becomes isFinalBlock. In the expression deserializer, DeserializeLamba becomes DeserializeLambda, both the method and the "LambdaExpression" dispatch case. In RemoteChangeTracker, owingEntityType becomes owningEntityType. All of these are pure renames of private members or locals, so no behavior changes. The existing serialization round-trip tests for tuple collections, lambda expressions and chunked stream reading should still pass unchanged, and a successful build confirms that no reference was missed.